When the ball starts, the aimer that appears is the prefab asset and not the instance created for the ball. The start-of-play aim indicator therefore doesn't show correctly. At rest after Start, the ball should display its own aimer clone, so the player can aim the first shot.

In Start, the script caches the default rotation, finds the GameScript, grabs the Rigidbody, and calls StopBall. It only calls CreateAimer at the very end, after starting the LateStart coroutine. The comment claims the aimer is shown "once it has been created below", but StopBall runs before that creation. Whatever aimer reference StopBall touches probably still points at the prefab, so the prefab gets activated or positioned instead of the clone. The fix is ordering: call CreateAimer before StopBall so the reference already holds the instance.

I prefer reordering over adding a null or prefab check inside StopBall, because StopBall is presumably also called later in play, when the clone exists. Changing its logic would add noise for a problem that only happens at startup. LateStart only subscribes to the power bar after about a second, so moving CreateAimer earlier shouldn't interact with it, though I'd still check that CreateAimer doesn't depend on anything LateStart sets up. A test should check that after Start the visible, active aimer is the instantiated clone and that the prefab is left unchanged.